The cluster bomb script keeps its state in fields called `bTmp` and `test`. The names say nothing about what they hold. One flag controls whether a bomb is treated as still in flight, and the other holds a count that decides whether a bomb destroys only itself or its shared parent. Anyone reading the explosion and UFO-split logic has to trace every use to understand it. These fields, and similar placeholder names elsewhere in the UFO code, should be renamed to describe what they mean. Gameplay behaviour must stay exactly the same.

In `ClusterBombCreation`, the private bool `bTmp` is set to true on each physics step while `GameManager.stopUpdatingProjectiles` is false, just before the downward force is applied. It is cleared in three situations: when the drop timer runs out, when the bomb hits something tagged "Bunker", and after the split logic destroys bombs from the tagged array. That split logic is a switch on `uniqueID`. In one branch it runs only when `ufo == null && bTmp`. In the other it runs only when `!bTmp`. So the flag really means "this bomb is currently falling", and I'll call it `falling`.

The private float `test` is assigned the length of `GameObject.FindGameObjectsWithTag` for either "Cow" or "Bomb", depending on `throwCows`. If the value is greater than 1, the bomb destroys its own game object. If it equals exactly 1, it destroys `transform.parent.gameObject`, so the last bomb takes the shared parent with it. The value is the number of sibling bombs still in the scene, including this one, so `bombsLeft` describes it.

I'm doing a straight rename rather than folding the duplicated count-and-destroy block into a helper. That block appears in both the timer-expiry path and the bunker collision path, and it is tempting to merge them. But those two paths already differ slightly: they instantiate different explosions, `explosionRadius` versus `bunkerExplosion`. The goal here is readability with no change in behaviour. Pulling out a helper would mix a structural change into what should be a mechanical one. I'm also keeping `bombsLeft` as a float even though it holds an integer count. Changing the type would alter the comparisons' operand types, and that belongs in a separate decision.

The edge cases to respect are in the conditions themselves. Each rename has to keep the exact comparisons, `> 1` and `== 1`. If the count is 0 neither branch fires and nothing is destroyed. The rename must not quietly turn that into an else. The flag flips also have to stay in the same spots. In particular, the assignment to true sits inside the `!GameManager.stopUpdatingProjectiles` guard, so a frozen bomb never re-arms the flag. The clearing assignments at the end of each switch case must stay where they are, because in the `ufo == null && falling` cases they stop the split from running again on the next frame. Both fields are private, so no other script or serialized inspector value can depend on the old names.

The same tidy-up applies in the related UFO scripts, which I'm changing alongside this one. In `UfoBehaviour`, `randomizer` is really an index drawn with `Random.Range` into the activated weapon list, so it becomes `randomIndex`. In `HealBeamScript`, `difference_potentialInvaders_invaders` is likewise a random index into `potentialInvadersToHeal` and gets the same name. The field `invaderPlayerShotManager` holds an `InvaderShotManager`, so it becomes `invaderShotManager` to match its type. I still need to search the project for any other references to these names, for example in other scripts or in string-based lookups, before calling the rename complete.

Since nothing observable should change, the check is mainly that the project compiles and that cluster bomb behaviour matches what it did before. A test, or at least a focused play session, should confirm a few things. With several bombs alive, each explosion removes only that bomb. The last bomb removes the parent object. A bunker hit follows the same counting rule. The UFO-destroyed split still removes the same bombs it did before and doesn't repeat on later frames.